The image-type choices when building export option strings are written as bare numbers 0, 1 and 2. A reader cannot tell which number means PNG, JPEG or TIFF without digging. These places should name the image types instead, with no change to the strings produced.

Today the switch on nImageType in this method compares against the literals 0, 1 and 2 to append ";ImageType=PNG", ";ImageType=JPEG" or ";ImageType=TIFF". The if/else chain elsewhere that builds the same option string does the same. Any value outside those three falls through and adds no ImageType entry. The mapping is implicit, and the two sites can drift apart. I want both to compare against IMAGETYPE.PNG, IMAGETYPE.JPEG and IMAGETYPE.TIFF so the meaning is visible. I still need to confirm that those members carry the values 0, 1 and 2 and that the case labels compile against nImageType's type.

I'll also drop the redundant parentheses around nPage in the Range entry. That is purely cosmetic. The hard-coded mode 90 passed to DLL_GetImage stays as it is. A test should pin down that each image type yields the same option string as before. One example is ";ImageType=JPEG;ImageMaxWidth=800;ImageMaxHeight=600;Range=2". It should also show that an out-of-range value still adds no ImageType entry.